When the app goes to the background and is then quit, players can get the gift-ready reminder twice: once from the notification set up on pause and again from the one set up when the app closes. Only one reminder should remain pending at a time.

Right now OnDestroy schedules a fresh notification, because quitting may not raise a pause event first. It takes the localized title, aims at TIME seconds from now or at SNGiftManager.nextGiftTime if that is later, and schedules it. When a pause did come first, its notification is probably still pending, so the user ends up with two reminders. The class already tracks oldNotification, so the simplest fix is to call EtceteraAndroid.cancelNotification(oldNotification) at the start of OnDestroy before rescheduling.

I'd rather cancel and reschedule than skip scheduling in OnDestroy whenever a pause has already happened, because the fire time worked out on destroy is the current one. I still need to check two things: that the pause path stores its id in oldNotification, and that OnDestroy stores the new id there too. I also need to confirm that cancelling a default or stale id does nothing harmful. A test should pin down that pause followed by quit leaves exactly one pending notification, and that quitting with no pause still leaves one.